Several test classes each carry their own copy of the command sequence that wins the level on screen by tapping its spots, plus their own parser for splitting a play's output into "screen" results. The battle tests even hand-edit the save file to skip the guide. I want one shared way to win a level and read screens, so the tests stay consistent and stop reaching into save internals.

Today the level-select tests define WinLevel and Screens, and the level-play tests define FindSpots(count) and Screens, with near-identical bodies. All of them tap alternating pictures, "item1" for odd spots and "item2" for even ones, on SpotButton(Clone)#n, then "wait 4". The battle helper AtHome gets to Home differently. It plays once, then rewrites "IsGuide":false to true in prefs.json. That ties the test to the save format. Actually winning level 1 gets to the same place honestly. I'll put a static FindSpots with count defaulting to 5, plus Screens, on GamePlay, next to LastScreen. I need System.Collections.Generic and System.Linq in the GamePlay file for that.

Callers then switch to GamePlay.FindSpots() and GamePlay.Screens. The level-select file drops its now-unused Collections.Generic import. In the battle file, System.IO gives way to Linq, for ToArray. The server is attached only after the first play, so the win itself needs no server; that probably needs checking. Existing assertions keep pinning the behaviour: the result screen, the star counts and Home after a win.